Every boss builder in the Bosses code repeats the same block of lines to make its death explosion: a hidden child with a sprite renderer and a two-second one-off sprite. Fix the duplication so all bosses get an identical explosion from one shared definition, and tweaks happen in one place.

Right now the queen builder creates a "Boss Explosion" child under its root with Prefabs.Child at the origin. It adds a SpriteRenderer and a OneOffSprite with lifetime 2f, deactivates the child, and assigns it to the private bossExplosion field through Prefabs.Set. The eyeball form, the generic boss setup and the triclops repeat those same steps, sometimes through a direct field and sometimes through Prefabs.Set. If anyone changes the lifetime or adds a component, the copies will drift apart.

I'll add one static helper inside the partial Bosses class. It takes the boss GameObject, builds the inactive explosion child, and returns it. Each call site keeps its own way of assigning the result, so the queen still goes through Prefabs.Set with the same field name. The explosion's name, position, components, lifetime and inactive start all stay the same, so behaviour should not change. A test should build the queen and check that bossExplosion is an inactive child named "Boss Explosion" with a OneOffSprite lifetime of 2.